Each test class that needs booking accounts builds the accounts file its own way: its own Konto helper, or a loop over record numbers 1 to 99. The copies have already drifted apart. One sets MwSt and one does not, and some call DateienSchliessen while others leave the file open. Setting up accounts should work one way for every test class, so fixtures are uniform and easier to read.

Right now AuswertungenTests has a private Konto helper. It sets HVKtoSatzNr, calls SubVKtoMForm, fills SKZ "KTO61", Kurz, Ver and MwStProz, and then calls SubVKtoMPutH. Around it sits inline setup that opens the file with SubVKtoMOpen, writes 99 blank records and closes with DateienSchliessen. AbrechnungTests has a near-identical Konto without MwSt. ZahlungenTests, MieterTests and ManATests each use their own loop. HaeuserTests already has the most complete version, NeuesKonto. It creates the 99 blank records only if H6DKTOM does not exist yet, then opens, writes one record and closes. It also calls SubVKtoTLaden, so the in-memory account table matches the file that payments are checked against. It is the obvious one to share, so I'll move it into the Programm module as a Public Sub and delete the private copies.

For this class, account 2 "Versicherung" had an explicit MwSt of 0, and that now comes from the optional default. Because the blank-file step is guarded by File.Exists, calling NeuesKonto several times in a row keeps earlier accounts. That guard matters for the AbrechnungTests case that adds accounts 6 and 7 after Haus(). Every call also closes the files afterwards, so the SubZalOpen that follows still starts from a clean state. The existing payment and evaluation tests should pass unchanged, since they already check results that depend on these account records.